When an imported identification file fails its signature check, the import should always stop with the "Signature incorrecte" error. Today a developer-only exception on some workstations asks whether to continue instead. That leftover test behaviour should go, so every user gets the same result.

When the manifest does not match the value that ControlIntegrite.CalculVersion computes from listFicCalculManifest, the code does not throw right away. It first checks a condition tied to the current Windows identity. In that case it shows a MessageEnc.MessageAsk prompt marked as shown only on internal workstations, and that prompt can let processing go on. The prompt text is also incomplete ("Le fichier , voulez vous…"). This is a developer convenience that got into the shipped path. It makes behaviour depend on who is logged in and puts an empty block before an unbraced else.

I'm removing that branch completely rather than adding a configuration switch. A mismatched signature should have one result everywhere. With the branch gone, the block simply throws ArcanhInfoException with the existing message, siliadeImportIdent, and titreImportIdent plus " - Signature incorrecte". The matching case stays as it is. I still need to check whether MessageEnc or the System.Security.Principal reference is used elsewhere in the file. A test should pin down that a mismatched manifest always raises this exception with that title, and that no prompt is shown, whatever the current user is.